When saving a file that already exists on disk, the existing file is deleted before the new content is written. If the save then fails, for example because serialization or encryption fails, the user loses both the old file and the new one. A failed save should leave the previous file exactly as it was. The caller should get a false result and a meaningful error message, and no leftover files should be left in the folder.

Right now the path-based save in claFichier checks whether the target exists, deletes it, and only then calls Sauvegarde(FileInfo). Any failure inside Sauvegarde therefore destroys data. Examples are f_Sauvegarde_Fichier returning false or EncrypteFlux failing. There is a second problem inside Sauvegarde: the boolean returned by _oCrypto.EncrypteFlux is ignored. An encryption failure can leave an empty or truncated file while Sauvegarde still reports success. So two things need fixing. First, write to a sibling file named target + ".tmp", and only once that succeeds delete the original and move the temp file into place. Second, capture EncrypteFlux's result and return false with _strMessage_Erreur set when it fails. That message should use _oCrypto.ErrorMsg, which means ClaCryptographie's catch blocks have to start recording exc.Message instead of swallowing it.

I'm choosing delete-then-Move over File.Replace to stay close to the existing Delete pattern. A stale .tmp left over from an earlier crash needs deleting before the write. A failed temp write probably leaves the .tmp behind, and that needs a look. A test should save the old content, then attempt a save that fails through a flag on the test subclass, and confirm the old content still loads. Then a successful save should replace it and leave exactly one file in the directory.